The client reads only the server address from main.json, so the terms-of-use details there are ignored. The login cannot report which terms version was accepted, and nothing can show the terms after start. Read the version, link and showing mode too, as the preloader does.

Today LoadSettings reads only server.ip and server.port from main.json into Params, logs the server and returns true. The terms-of-use data that the login is meant to report as "tou", or to show after start, never reaches Params, so those paths work from defaults. The fix belongs here because this method already parses main.json the way the preloader does. I will read three more top-level keys: termsOfUseVersion as an int, termsOfUseUrl as a string, and touShowingType cast to the TermsOfUseShowingType enum.

Unlike the server block, these keys may be missing. Each read sits behind ContainsKey, so an older main.json keeps whatever default Params already holds and does not fail. Only a missing server still blocks the connection, and the doc comment should say so. Params probably needs these three members and the enum, which I still need to check. A test should load a main.json with and without each key and assert that Params gets the value when the key is present and keeps its default when it is absent.